The humidity parameter text box code uses misleading local variable names: the load path spells it "humrity" and the save path calls the parsed value "temperature". Anyone reading or maintaining this field gets confused about what it holds. The names should say humidity, with behaviour left unchanged.

In the load path, the value from CUpdateBuffer.GetNvmemValue(data.eeprom) is converted to float through Opts.ConvertT and multiplied by 100. It is then formatted with Helper.DigitMask into tb.Text, and "0" is used when the formatted string is empty. The save path trims the text, parses it with float.Parse and divides by 100 inside a try block. Both locals hold the same humidity quantity, yet one name is misspelled and the other says temperature. The temperature name probably came over from a sibling temperature field and could lead someone to "fix" it with the wrong scaling.

I am only renaming the locals, to humidity in both places. The scaling, the parsing, the exception handling and the disabled-field behaviour stay exactly as they are. Both are plain locals, so no other code refers to them. No new test is needed beyond checking that the build still works and that the load/save round trip through the ×100 and ÷100 scaling gives the same values as before.